The "find broken cross-references" ribbon command always reports "未发现存在错误引用源！" (no broken references found), even when the document contains Word's broken-reference text "错误！未找到引用源。". The user can't find the problem spots. The command should select the broken reference when one exists, and show the "none found" message only when there really is none.

Right now the handler sets up myRange.Find to search for "错误！未找到引用源。" with wildcards, fuzzy matching and replacement turned off. It calls Find.Execute with all-missing arguments, throws away the boolean result, and then shows the "未发现存在错误引用源！" message box unconditionally. The comment claims Execute selects the match, but running Find on a Range object only moves that range to the hit. The visible selection never changes, and the user always gets the "none found" message. The fix is to branch on what Execute returns. On true I call myRange.Select() so the match becomes the selection. On false I show the message. I'll update the comment to match. I don't want to switch to Selection.Find, because the range is built from either the current selection or the whole document after the "search the whole text?" prompt, and that logic should stay as it is.

The test should check three things. With a broken reference present, Selection.Start equals the index of the error text and Selection.Text equals that text. The document content stays unchanged. After the content is replaced with clean text and everything is selected, the message appears, and no extra dialog shows up in the found case.